The log's stop routine is supposed to run only once, but it is guarded only by an `_isEnded` check. If it is called from `ExecuteAdvise` and from outside at nearly the same moment, both callers can get past the check and run the ending logic twice. Concurrent calls need to be strictly one-shot.

The stop method's comment promises it runs once and may be called both from ExecuteAdvise and externally. The guard is `if (!_isEnded)`. The inner comment says `_isEnded` is only set later, under the stop semaphore, so readers of StopRequested never see it flip halfway. That creates a window: two threads can both read `_isEnded` as false before either reaches the semaphore, and both run the ending path. I can't move the `_isEnded` write earlier, because its timing is deliberate for StopRequested readers.

So I'll add a separate `int _stopStarted` claimed with `Interlocked.Exchange(ref _stopStarted, 1) == 0`. Only the first caller gets 0 and proceeds, and every later or concurrent call does nothing. `_isEnded` keeps its current role and assignment point. An int is needed because Interlocked has no bool overload. I still need to check that `System.Threading` is imported. A test should call stop from several threads at once and assert the ending side effects, such as the final status write, happen exactly once.